The three distribution blocks that split an entered wet weight, dry weight and sale price across harvest rows by area each keep the previous running total in a local named `temp`. That name says nothing about what the value is, and the rounding line that subtracts it is hard to read. Give the variable a name that says it holds the running total before the current row is added. Behaviour must not change: each row's share should still be the difference of the rounded totals.

Each of the three loops keeps a running `total`. Before it adds the row's proportional share, `row.AreaApplied / totalArea` times the entered value (`numWetWeight.Value`, `numDryWeight.Value` or `numSalePrice.AsDecimal`), it copies `total` into `temp`. It then sets the row's field to the rounded new total minus the rounded old total, both rounded to 2 decimals with `MidpointRounding.AwayFromZero`. The comment above the wet-weight block explains why: this way the parts add up exactly to the rounded whole, for example 33.33, 33.34 and 33.33 for 100 split over three equal areas. The only weakness is the name `temp`. A reader has to trace the line before to see that it means "total before this row", and that meaning is the whole idea of the scheme.

I am renaming it `previousTotal` in all three places, so the wet, dry and sale-price blocks stay alike. It would be tempting to rewrite the logic so it only tracks the previously rounded total, or to pull the three copies into one helper. Either would change more than a name and would need fresh checks of the rounding, so I am not doing that here. Each `previousTotal` is declared inside its own loop body, just as `temp` was, so the rename causes no scope clash.

Nothing outside these blocks refers to the variable, so nothing else has to change. The existing or added tests should keep the behaviour pinned down. Splitting 100 over three equal areas should still give 33.33, 33.34 and 33.33. The parts should still sum exactly to the entered value for wet weight, dry weight and sale price. Units and `WetWeightType`/`DryWeightType` should still be set as they are now.